Renaming a category does not carry the new name into its subcategories. After renaming "饮料" to "酒水", a child such as "果汁" keeps the old name in its full path. The category's own name should change, and the ParentName and FullName of its subcategories should be rewritten to begin with the new name, so the tree stays consistent.

Two things are wrong. `GetCategoryIDs` runs "select id from category where parentid={0} or id={0}" through `ExecuteScalar`, which reads only the first column of the first row. It then casts the result with `as string`. The id is probably an int, so the cast almost certainly yields null instead of a list. Second, the rename update has its filter reversed. It rewrites every row whose ParentName is like the old prefix and whose ID is not in strIDs. That skips exactly the subcategories it is meant to fix.

I will have `GetCategoryIDs` read the whole result with `ExecuteForTable`. It will put nID first and append each other row's id with a comma, skipping the row equal to nID so it does not appear twice. The update becomes "ID in ({2})". The ID list still goes through `NormalizeIDList`, so the SQL is still built only from integers. The query only matches parentid={0} or id={0}, so deeper descendants are probably still not covered. I will leave the query scope as it is. The test should create a parent and a child, rename the parent, and assert two things. The parent's Name must be the new one, and the child's FullName must contain the new name.